The waste report model has no list of the organization's own documents. Because of that, the report cannot let the user pick which waste-placement limit permit (document type 20107) applies. The model should offer those documents for the current organization so the report form can bind a permit selector to them.

The model in the RptWaste namespace already exposes a ListDoc collection with change notification. Nothing on it yields the organization's permit documents for waste placement limits, so the report has nothing to bind a permit choice to. The shared DocumentCtrlShared helper already loads documents for an organization and document type into Data as DocumentCtrlSharedRowModel rows. Reusing it with OrganizationId and the type code "20107" avoids duplicating the query.

I'll expose this as a getter-only property marked [Cancel], like the other non-persisted members are probably marked. I'd rather do that than fold it into ListDoc, whose purpose and element type differ. The getter runs the query each time it is read. That is simple and always reflects the current OrganizationId, but a binding that re-reads it often will re-query. I'll accept that for now instead of caching and invalidating on organization change. I still need to check how GetData behaves when OrganizationId is unset. A test should confirm that only type-20107 documents of the given organization come back.